The recorder form misreports or gets stuck after some errors. If the device refuses the very first chunk of an upload, or stops answering, the form still reports "Es wurden 256 Bytes erfolgreich übertragen!" even though the device kept nothing. It should say no data could be transferred and leave the device's status message visible.

After a successful upload, the uploaded WAV file stays open, so recording into that same file does not work. When a playback or recording file cannot be opened, the error appears once, but the form stays half-switched: buttons stay disabled and the next click does not retry. After any mistake or upload, the form should be ready for the next click.

The upload runs in a background worker. When the device answers ERROR, the worker shows "Speicher ist voll, Übertragung abgebrochen!", calls CancelAsync and returns the FileTransfer with whatever lBytesTotal it has counted so far. The TIMEOUT path, when bTransmissionActive is true, does the same after setting "TIMEOUT", except that it does not call CancelAsync. The completion handler then probably takes the non-cancelled branch, since CancelAsync alone does not seem to mark the result as cancelled. That branch only checks whether lBytesTotal is greater than 0, so a refusal on the first chunk still yields the 256-byte success dialog. The simplest fix is to set lBytesTotal to 0 on both failure returns. The handler already reads 0 as "nothing got through" and shows "Es konnten keine Daten übertragen werden!", so it needs no new state and no extra message branch. Only the comment explaining what a zero count means needs widening. Because the zero case never reaches the code that sets "OK", the device's own status text stays in lblStatus.

The completion handler closes and disposes wfreader only in the e.Cancelled branch, and a comment says the other outcomes leave it for the next transfer. That leaves the WAV file locked after every normal or failed upload, so a recording into the same file cannot write it. Closing the reader at the top of the handler, before any branching, releases the file on every outcome. It also costs nothing for the next upload, which opens a fresh reader anyway.

The record and playback handlers change state before they know the file is usable. For the Aufbau recording, the handler sets bAnsageAufbauAufnahme and disables btnAufbauWiedergabe, then tries to create the WaveFileWriter. If that fails, it returns with the flag set, so the next click is taken as "stop". For Aufbau playback, the flag and the VU meter are set before the AudioFileReader is created. I will move the file open first in both handlers, and set the flags and disable buttons only after it succeeds. That keeps the error path a plain "show message, return" with nothing to undo, which is less fragile than rolling back each flag in the catch blocks. The Störung playback and recording handlers probably have the same ordering and need the same treatment. I also need to check which handler disables btnAnsageAufnahme and btnAnsageWiedergabe, probably a playback one.

Edge cases include double clicks on a missing path, which must each produce a dialog and not toggle into a stop action. The ERROR return also calls CancelAsync; I still need to confirm the handler never sees e.Cancelled there, or the zero count would go unreported.

The existing refusal test should expect the "keine Daten" dialog and the unchanged lblStatus text. A new test should use a missing path and click each Wiedergabe and Aufbau record button twice. It should expect four playback and two recording error dialogs, with btnAnsageAufnahme, btnAnsageWiedergabe and btnAufbauWiedergabe still enabled. Then it should upload a 1000-byte WAV, record into that same file until it grows, and check that the file holds silence, byte 128 throughout.